The product part descriptor does not build, because the value getter lists the same static-field case twice. The sequence-number part is also never marked external or given its caption. The descriptor should compile, and the sequence-number column should be treated as external with its proper caption.

Two switches over _enParca_Urun both use m99_StaticField where the sequence-number part belongs. In the setup switch, m99_StaticField sets IsExternalProperty to true and takes the common_sequenceNumber_generally caption. That caption plainly describes m00_SiraNo_OzelParca, so the sequence-number part never gets marked external. In getDeger_Object, m99_StaticField is listed twice above default. A duplicate case label is a compile error in C#, so the file cannot build at all. Deleting the duplicate would fix the build but would still leave the sequence-number part with no value handling. The right fix is to use m00_SiraNo_OzelParca for the first label in both places.

One thing still needs a look. Once the label moves, m99_StaticField no longer gets IsExternalProperty or the caption from the setup switch, unless another branch handles it. That should be confirmed on purpose. A test should check that m00_SiraNo_OzelParca is external and carries the sequence-number caption. It should also check that asking getDeger_Object for that part throws the "part not recognised" message.